Reserving an assistant's time can book the same slot twice. When the center doesn't allow multiple reservations at the same time, a second request for an already-reserved time should be rejected with a bad request instead of creating a duplicate booking.

When EnableReserveSameTimeMultiple is not true, the reserve path builds the set of taken times from centerServiceTimes. Today a slot counts as taken only if it has a PatientId or a non-empty GuestMobile. If the returned slot carries neither but is still marked IsReserved, it passes that filter. The request then intersects with nothing, and the same time gets reserved again. The shift-time listing already exposes IsReserved, so I'll treat that flag as sufficient on its own and keep the patient and guest checks alongside it. That is better than inferring occupancy only from who booked the slot.

The shift-time lookups also need CenterAssistantShiftRangeId, and in one place AssistantId, passed through so the slots come from the right range and assistant. One call also sets Date where it should set InputDate. A test should cover two things: an all-day 08:00–09:00 shift with 20-minute visits accepts a reservation at 08:20, and a second identical request throws BadRequestException.